This view-model file imports the FTM.Services.Shared and Sync.Data namespaces. Other files are already dropping stale imports as the sync code settles on Sync.SMK. These imports should go too, so the file depends only on what it uses and builds cleanly.

The file imports FTM.Services.Shared and Sync.Data next to the namespaces it probably relies on. Those are FTM.Services.Contracts, FTM.Shared, the TreeVault and CloudSyncUI view models, CompositeUI and Sync.SMK with Sync.SMK.Services. Neighbouring files are moving from Sync.JALTALOR to Sync.SMK and shedding imports they no longer need. These two look like leftovers of that move. If either namespace gets trimmed or renamed, they would break the build or keep a needless project reference alive. I still need to confirm that no type in this file resolves through either namespace.

Removing the two directives is the minimal fix. Wrapping or aliasing them would keep an unwanted dependency, and nothing here needs new behaviour. The edge case is an extension method or type that only these namespaces supply; the compiler will flag that at once. There is no runtime behaviour to test; the check is that the project compiles with no new errors or warnings.